The headless driver that reads player actions from standard input can tap named buttons, press keys, type text and wait, but it cannot touch an arbitrary spot on the screen. Scenes that react to raw screen touches therefore cannot be scripted. A command is needed that touches given pixel coordinates.

The command loop in Program maps each input line to an action: "tap" looks up an active button by GameObject name, "key" presses a KeyCode, "type" fills the active input field, and "wait" advances time. Each of the first three then returns 0.5f. Nothing lets a script send a touch at a screen position, so input that is not tied to a named button or a key cannot be driven. I am adding a "touch X Y" case that splits the argument on spaces and parses both parts as floats with the invariant culture. That way "1.5" reads the same under any locale and exponent forms also parse. The touch itself goes through InputStandIn, which I am extending with a Touch method taking a Vector2. The finger comes down on one frame and lifts on the next, and I note that behaviour in the header comment.

Anything other than exactly two numbers prints "touch needs X Y" and returns 0.5f like the other cases. A test should confirm that a malformed line produces that message without crashing. It should also confirm that a valid touch is seen for one frame and then released.